Exporting rate zones from rasters to a shapefile goes wrong in two ways. The zone polygons land far from the surface they came from, because their coordinates come out in lat/lon while the map works in UTM. Exporting a second time under the same name also trips over the layer left behind by the earlier export. The zones should sit on the surface in the map, and re-exporting should work cleanly.

The export builds OutLayer, adds it to BoundMap with AddDrawingLayer, then calls SaveLayerAsSHP by LayerName. The map looks layers up by name, so if an earlier export left a layer with that name, the lookup and save can probably hit the stale one. Removing any layer of that name with RemoveLayer just before adding fixes this. I prefer that to making up a unique name, because the name is also the output file path.

The polygon vertices come from the cells' WKT. GK_Polygon.GetOpenGIS_WKT writes it in lat/lon, and the points are copied straight into PointZ. Each vertex needs ConvertGeotoUTM with mUTMZone before it goes into Verts. A test should drive the UI path end to end. It should check that there are two zones with their mean rates, that the first zone's UpperLeftX falls near the surface's UTM easting, and that the saved file reads back near 99 W, 36.1 N.